When an encryption response's Result element carries both ResultMajor and ResultMinor, the reported status depends on which comes last. A successful ResultMajor followed by a ResultMinor without "success" or "granted" shows as FAILURE, and the reverse can show SUCCESS. The status should follow ResultMajor regardless of element order.

Right now the parser walks the Result children and handles ResultMinor by overwriting m_strResponseStatus: "SUCCESS" if the text contains "SUCCESS" (case-insensitive) or "granted", otherwise "FAILURE". The comment on that branch says it outright: whichever of ResultMajor and ResultMinor comes later decides. ResultMinor is only a refinement of the major code, and many minor URIs contain neither word, so a successful major result gets flipped to FAILURE just by ordering. The reverse also happens: a failed major result can be followed by a minor code containing "granted".

I could keep the ResultMinor branch and apply it only when ResultMajor is absent, or force an evaluation order. Both still let the minor code decide the outcome, which is not its job. I'd rather drop that branch entirely and let ResultMessage and the other cases stay as they are. I still need to check what the switch's default does with an unmatched ResultMinor, and whether anything relied on the "granted" wording.

Tests should send replies with ResultMajor success plus an unrelated ResultMinor in both orders and expect SUCCESS each time. They should also send a failing ResultMajor with a "granted" minor and expect FAILURE.